The "Open field" task fails when the scene starts with the "Field" object disabled. It is supposed to switch the field and its Marker on, but it cannot find the field while it is hidden, so the task breaks instead of revealing it. The field should be found whether it starts active or inactive.

The lookup calls GameObject.Find("Field"), which only returns active objects. The field is meant to stay hidden until Do activates it, so Find returns null, and the next line, mine.transform.FindChild("Marker"), throws. The cached field is named mine even though it holds the Field object. The name is unclear, but it does no harm. FixMine has the same problem with "Mine" and needs the same fix.

A serialized reference in the inspector would avoid searching, but it means wiring up every scene. Resources.FindObjectsOfTypeAll would also pick up prefabs and assets. FindSceneObjectsOfType(typeof(GameObject)) limits the search to scene objects, inactive ones included. Filtering that result with System.Array.Find on the name keeps the current name-based contract. If several objects share the name, the first one wins. If none exists, the lookup still fails on the Marker line, as it does today. FindChild should work under an inactive parent. The result is cached, so the full scan runs only once. A test should start with "Field" inactive, call Do, and check that the field and its Marker end up active.